In the tab color palette validation, the loop variable holding each color in the palette document is called `palette`, which misreads as the whole palette rather than a single entry. The error helper also passes a bare 502 status. The readability of this code should improve so the loop reads as iterating colors and the status is self-describing, with no change in behavior.

The loop over `document.Colors` names each `PaletteColor` item `palette`, so checks like `palette.Token` or `palette.Swatch` read as if they were properties of the palette as a whole. Each item is one color entry, and the error message already calls it "boja". I'll rename the variable to `color` everywhere it appears: the validation condition (blank token or name, null or non-matching swatch, duplicate token via `seen.Add`), the thrown message, and the `TabColorEntry` construction with the upper-cased swatch. This is purely local, so nothing outside the loop needs touching. The validation order and the fail-whole-palette semantics stay exactly as they are.

In `InvalidPalette`, the `BelveTroCommandException` is built with the literal 502. I'll use `StatusCodes.Status502BadGateway` instead. It is the same value and says what it means next to the comment about upstream failure. I need to check that the file already imports the namespace providing `StatusCodes`, probably the ASP.NET Core HTTP one, or add the using. Existing tests should pass unchanged. At most, one test should assert that an invalid palette still produces status 502 with the same message text.